The camera tilt code in the look script is hard to follow. Its locals are named camera, powerI, tempI, powerII, tempII and powerIII. These names say nothing about what they hold, and camera reads like a reference to the Camera object when it is actually a roll angle. Anyone tuning the tilt or levelling behaviour has to trace each quaternion by hand. I want the tilt block to read clearly, with every value named for what it represents, and with exactly the same behaviour in game.

Today the tilt block clamps -mouseDelta.x * cameraAmount to ±cameraMaxAmount and stores the result in a float called camera. That value builds tiltOn, and tiltOff is zero roll. powerI is the current roll, taken from transform.localEulerAngles.z. tempI lerps that roll toward tiltOn by Time.deltaTime * cameraSmooth, and powerII combines it with the pitch from -rotationY and the current yaw. tempII and powerIII do the same thing, but slerp toward tiltOff. tiltEffect then chooses which of the two results is assigned to transform.localRotation. None of this logic is wrong. The only problem is that the names hide which value is an angle, which is a roll, and which is a full rotation.

I am only renaming locals. camera becomes tiltAngle. powerI becomes currentRoll. tempI and powerII become tiltedRoll and tiltedRotation. tempII and powerIII become levelledRoll and levelledRotation. The names I pick match the existing comment about leaning versus levelling. I am deliberately leaving some things alone: the Lerp/Slerp asymmetry, the fact that both rotations are computed every frame regardless of tiltEffect, and any further restructuring. Changing any of those would change behaviour or widen the review, and this task is clarity only.

Nothing outside the method refers to these names, so no other code in this file needs to change. The same naming cleanup is probably also being done in the boat, item motor, placer and day-time scripts. A test cannot really detect the change. The useful check is that, for fixed mouseDelta, rotationY, cameraSmooth and deltaTime, localRotation comes out identical before and after the renaming, with tiltEffect on and with it off.